Callers holding a plain TModel have no way to copy it or to ask how long a simulation should run. Both work only for the work-model subclass today. The base model needs a sensible default for each, so generic code can call them on any model.

Today the base model class has virtual hooks such as Connect but nothing for copying a model or for suggesting a simulation end time. Code that works against the base type therefore has to know whether it holds a TWorkModel. I want both operations declared as virtuals on the base, each with a cheap default that a TWorkModel overrides.

For copying, the base can only do a MemberwiseClone. That is shallow, so objects, symbols and Sys stay shared with the original. I say this in the doc comment so no one mistakes it for an independent copy. The TWorkModel override should rebuild from its XML instead. For the end time, the natural fallback is Sys.Tend.Value, since every model holds a TSystem with a Tend constant. The work model can derive a smarter value from its events, observations and kinetics. I still need to check the TWorkModel overrides. Tests should cover two things: SmartXend on a base model returns Tend, and Clone returns a distinct instance whose Sys is the same reference.